Loading a PDF from a stream that returns fewer bytes per read than requested, as network streams often do, gives the engine incomplete data and the document loads wrong or fails. Such streams should load just like a fully buffered one.

In PdfLoader, GetBlockFromStream seeks to the requested position and allocates a buffer of the requested size. It then calls stream.Read once, ignores the count it returns, and copies the whole buffer to the native side. When a stream hands back only part of the block, the rest stays zero, and the engine treats that as valid PDF data. The fix is to read until the block is full. I'll use ReadExactly rather than write my own loop. It keeps reading until the buffer is full, and it throws if the stream ends first. The existing catch already turns that exception into a return of 0, so a truly short stream becomes a failed read instead of silent zeros.

For the test, I want a MemoryStream subclass that caps every read at 100 bytes. It must override both Read overloads, because ReadExactly may go through the span path. PdfDocument.Load(stream) probably reaches this callback. Asserting the document title, "Sample document", checks that data well past the first 100 bytes arrives intact.